Two comments in the drawings code cite design-doc sections: the critic panel comment points to "Critique.md §3" and the gates comment to "Gates.md §3". These references go stale as the docs change or move. The comments should read as self-contained descriptions without them.

Two block comments cite design-doc sections. The one above the critic panel method cites "Critique.md §3", and the one above the gates block cites "Gates.md §3". Everything else in those comments already stands on its own. It says the host renders, composes, imports and writes the stamp. It spells out the null-return cases. It says the host settles, reads and diffs into the score. It names DrawingOutcomeBuilder.WithGates and DrawingChatSummary.FormatGates. A section number in a separate document can drift as that document is edited, and then it quietly points readers to the wrong place.

My fix is to drop only the parenthetical citations and keep the rest of each sentence word for word. I could paste the doc content into the comments instead, but that would copy text that can also drift, and the comments already explain their contracts. This touches comments only, so behaviour doesn't change and no test is needed. Other files may cite the same docs and are probably worth checking separately.